The "is this account authenticated" rule is written out by hand in many places across the add-in. Every check repeats the null test on CurrentAccountJson and the Account_auth_status read. Some call sites use the positive form and others the negated one. These checks pick between the download link and the preview link, set the inverted auth flag sent with uploads and share-info requests, and decide whether the authentication prompt or warning appears. One slip in any copy would break that behaviour. I want a single definition of the rule: missing account info counts as not authenticated, and behaviour stays exactly as it is today.

At present every caller derives authentication state inline from ThisAddIn.CurrentAccountJson. The positive form is "CurrentAccountJson != null && CurrentAccountJson.Account_auth_status", used to choose sucessparam.DownLoadLink or aurl over the preview link. The negated form is "CurrentAccountJson == null || !CurrentAccountJson.Account_auth_status", passed as an argument to ServerApi.SendOneUpLoad, SendOneUploadThread and LDServer.SendGetShareInfo, and used to gate the authentication prompt and the red labelPrompt warning. The two forms are De Morgan duals. They agree today, but each new call site is another chance to drop the null check or invert the sense. When the account request fails, the account info is null, and the only thing that makes that case count as unauthenticated is that every copy remembers to test for null.

I'll add one static read-only property on ThisAddIn, IsAccountAuthenticated. It returns true only when CurrentAccountJson is non-null and Account_auth_status is set. Every site then uses the property, or its negation where the old code used the negated form. I prefer a computed property to caching a bool field, because CurrentAccountJson is a mutable static that is reassigned elsewhere, and a cached value could go stale. A getter reads the current object each time, so behaviour stays identical. A helper method would work just as well, but a property matches the way the other ThisAddIn statics are read. The getter reads the static field twice. That matches what the inline expressions already did, so any concurrent reassignment behaves the same as before.

The edit covers this file's upload call and its two link choices, plus the ribbon, the net-select form and the two other upload paths in other files. None of them should change their trailing arguments; only the auth expression changes. A test should pin down the property for three cases: null account info gives false, Account_auth_status false gives false, and Account_auth_status true gives true. It should also check that uploads and share-info requests receive the negated value, and that the share HTML uses the download link only in the authenticated case.